A non-looped SoundEffectInstance can keep reporting State as Playing after its sound has actually finished, because it relies only on the engine source's isPlaying flag. Games that poll State to chain or clean up sounds then wait too long or never advance. State should switch to Stopped once the clip's length has elapsed.

Right now State is just a pass-through of source.isPlaying on the Unity AudioSource. The doc comment promises that a non-looped sound returns to Stopped when it ends, but the engine flag is evidently not reliable enough for that. When it lags or stays set, callers polling State see Playing for too long. I'd rather not hunt for other engine signals, so I'll track elapsed time myself. A Stopwatch field gets restarted in Play right after source.Play(), and State treats the sound as ended when it isn't looped, effect.Clip is non-null, and the elapsed seconds are at least Clip.length. State is Playing only when source.isPlaying is true and the sound hasn't ended.

Looped sounds are exempt, and so is a null clip, so neither can be ended early. Stop and pause still need a look to see whether the stopwatch should be stopped or reset too. A test should check that a non-looped instance reports Stopped once the clip length has passed even if the source still claims to be playing, that a looped instance stays Playing, and that calling Play again restarts the timing.